The Raltenix device data-access file does not compile cleanly. Its using block imports namespaces that do not resolve or are not needed, and it pulls in the PacketParser extension helpers in the wrong way. The imports should be trimmed so the file builds together with the rest of the project.

The file imports PacketParser.BusinessLayer.Extensions, PacketParser.Extensions, PersianDate.Standard, PacketParser.Entities.RecordModels.AccessCoreDbs, the RissAPILogExtension namespace and TimeAttendanceDAL.Model. In the companion files I am touching, PacketParser.Extensions is brought in as a static import, which suggests Extensions is a type rather than a namespace. A plain using directive for it would then fail. I make it "using static PacketParser.Extensions" here too, so its helper methods stay callable without qualification. I drop the other imports, which are probably dead or unresolvable.

I could instead fully qualify each extension call. That spreads noise through the body, and the static import matches the other files. Before dropping PersianDate.Standard and the AccessCoreDbs and Model namespaces, I still need to check that nothing in the body uses their types. The test that matters is that the project compiles and the device sync code behaves the same as before.